Every rule test has to start by resetting the engine host by hand. If one forgets, it inherits state from earlier tests and can pass or fail depending on run order. Each test should start from a clean engine without having to ask for it. Separately, building the test scene parents objects in a way that may shift their transforms to keep world position. The scene should instead keep each object's local values as given, so tests mirror how the provider's hierarchy is actually laid out.

Right now each [Fact] in RuleTests begins with an explicit EngineHost.reset() call. This includes popMenuAndOutMenuStackOverTheBaseLayer, providerStartsAndQuitsOnlyWhatIsShown and utilityRoundTripsAndRanges. That is boilerplate, and it is fragile. A new test that skips it will share singletons such as GameControl.Instance and DCObjectProvider.Instance with whatever ran earlier. The reset should happen once per test in a single place. xUnit builds a fresh class instance for each test, so the constructor is probably the natural spot. The per-test calls then go away. I still need to look at the class setup, and possibly at EngineHost, to confirm the reset is wired there, and that the scene helper's game.SetActive(true) sequence still runs after it.

The scene helper parents the group under the provider, and alternates each probe between provider and group by probes.Count % 2. It uses the single-argument SetParent, which keeps world position and so may change local transform values. Passing false keeps local values instead. That matches how the tests mean the hierarchy: plain children whose transforms are not recomputed. It also avoids any dependence on how the engine host computes world positions.

Tests should still pass when run in any order or alone. A useful check is that a test reading provider.getObject after a reset never sees probes from an earlier scene. The utility round-trip test does not touch the scene, but it now relies on the shared reset too. That is harmless, and its int edge cases, such as int.MinValue and int.MaxValue, stay as they are.